When a quote hits an error that is only reported, such as an unknown post code, the program shuts down. The user loses the quote in progress. The error should be logged and shown once, and then the quote should carry on. Only the start-up checks that really must stop the program should end it.

Right now ErrorHandlingService.Handle logs the error and shows it through IDialogService.ShowError with the title "Chyba" unless suppressDialog is set. After that it calls Environment.Exit(1) whenever abort is true. The callers treat Handle as a reporting step and carry on after it returns. So the exit is the actual problem: a recoverable lookup failure, like the post-code lookup in the contractual data processing, takes the whole program down. I am removing the exit so that Handle only logs and shows. I am not trying to get every caller to pass abort correctly, because that would leave a trap in the shared service. The start-up checks that must stop the program probably already end it themselves, but I still need to look at each caller that passes abort to confirm that.

I am also updating the class summary to match. The post-code call site changes to name its arguments explicitly, and I want to check that those names really are the signature's defaults. For a test, the bootstrapper needs an option that keeps the real error service in place and leaves out the mock. The test then sets the post code to 99999 and checks three things: the busy event ends, ShowError is called once, and the City value stays "Brno". With the old exit still there, that test would have killed the test host.